In the two InitNewRow handlers for the store and release grids, the row handle is first copied into a local variable and then used once. This adds noise to otherwise tiny handlers. They should read more directly, and new rows should still get today's date exactly as they do now.

Right now viewStore_InitNewRow and viewRelease_InitNewRow each copy e.RowHandle into a local int rowHandle. They pass it once to SetRowCellValue, which stamps DateTime.Today into colStoredDate or colReleasedDate. Then they call RefreshDataSource on gridStore or gridRelease. The local adds nothing. It is read once, never changed, and its name says nothing the event argument doesn't already say. I'll pass e.RowHandle straight to SetRowCellValue in both handlers and keep the RefreshDataSource calls and their order as they are.

I thought about pulling the two handlers into one shared helper that takes the view, the column and the grid. That felt like more structure than two three-line methods need, so I'm keeping them separate. Behaviour should not change at all. A quick manual check is enough: adding a new row in each grid should still prefill today's date in the right date column.